The puzzle's per-length word counts and letter totals no longer match the shorter word lists the app now ships with. Word picks for a row can index past the end of a list, giving garbage or a crash. The counts should match the lists exactly.

PhotoPuzzlePage hard-codes two tables. The first, len, gives how many words are in each list, one entry per word length. The second, len2, gives the total letters in each list. The current values (647, 2557, 5147, 8332 words and 1941, 10228, 25735, 49992 letters) describe much larger lists. Each len2 entry is its len entry times a fixed word length, rising from 3 to 6 letters. The lists now shipped hold 300 three-letter words and 500 each of four, five and six letters. Random word picking probably uses these tables as bounds, so the old values would reach past the data.

I'm keeping the tables and just replacing the numbers: 300, 500, 500, 500 and 900, 2000, 2500, 3000. Working the counts out from the loaded text at run time would be sturdier, but that is a bigger change than this needs. The totals must stay equal to count times letters per word, or words will be cut at the wrong places. A test should check that, for each list, the letter total equals the word count times the word length, and that both match the actual size of the bundled list.